The transaction listing component is reachable only through its concrete class. Callers in the inventory module cannot work with a ledger row through an interface that exposes its fields: transaction number, destination and source budget keys, destination stock area and stock information, linked receipts and work order. The other transaction types can be handled this way. Listing rows should be usable through a typed contract like the others.

The listing base class here has no matching interface declaring its own fields. Sibling bases such as transfer, receipt, issue, reverse and stock adjustment are each getting an interface that extends ITransactionCore, which declares the shared fields like Quantity, StockArea and TransactionType. The custom TransactionListing class implements ITransactionListing, which extends ITransactionListingBase, so that base interface has to exist. It should sit above the base class in this file, following the pattern of the siblings. The base file is described as generated and not to be edited, but the sibling interfaces are being placed in their generated files the same way, so I'll stay consistent with them.

The interface declares TransactionNumber, DestinationBudgetKey, DestinationStockArea and DestinationStockInformation. It also declares SourceBudgetKey, WorkOrder, and a get-only ReceiptTransactions collection. The base class probably already has these members with matching types and accessors. That needs a check, because any mismatch breaks the build. A test should confirm that a TransactionListing can be assigned to ITransactionListingBase and to ITransactionCore, and that the interface properties read the same values as the concrete ones.